The interceptor code in the XDM.Net.Interceptor namespace is hard to read. Its local variables have meaningless or numbered names: cook1, al, host1, auth1, pauth1, idx2, yth, yt2, line2, line3, line4. One is misspelled (conntent_enc). Anyone following the proxy handshake, the response-header forwarding or the media-capture paths has to keep working out what each variable holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. This is a readability cleanup so that later fixes in this file are less error-prone.

This file handles browser-intercepted downloads, local requests such as the /flv endpoint, the forwarded HTTP requests and responses, and a proxy handshake that reads a status line and header lines from the remote side. Throughout, the locals are named by accident rather than by meaning. The cookie list passed into DownloadInterceptInfo is cook1. The collected FLV links are al. The host checked against BlockedSiteMgr.Blist is host1. The www-authenticate and proxy-authenticate values copied into the outgoing header block are auth1 and pauth1. The parsed YouTube results are yth and yt2. The proxy handshake reads line2, line3 and line4, which are really request headers, the status line and response headers. The content-encoding value is stored in conntent_enc, a typo.

No behaviour is wrong. The need is purely that the names hide intent. Numbered suffixes like idx2 or line4 suggest an earlier idx or line1 that the reader has to hunt for. In the handshake especially, it matters which reads come from local and which from remote, and "line3" says nothing about that. So I rename each local to what it holds: cookieList, links, linkHost, wwwAuthenticate and proxyAuthenticate, videos and video, requestHeader, statusLine, responseHeader, content_enc, and plain idx where no first idx exists.

I could go further and extract the duplicated response-header building, since the auth-header block appears twice almost verbatim. I could also replace the ArrayList usage with generic lists. Both would change more than names and widen the review surface. I keep this to renames only so it stays trivially verifiable. I'll keep the existing naming style per spot, for example content_enc next to content_type, rather than normalise the whole file.

The risky part of any rename is shadowing or collision. Each new name must be free in its scope. In the handshake, statusLine appears elsewhere in the file as a variable in the response-forwarding blocks. I need to check that the handshake method doesn't already declare one, or that those declarations sit in separate methods. Likewise, renaming idx2 to idx in the range-parsing block and in the header loop requires that no outer idx exists in those methods, or C# will reject the inner declaration. Inside the header loop, val is already declared per iteration, and the compiler will catch any collision there. In the YouTube loop, the name video must not clash with anything enclosing.

One small expression cleanup rides along. The media-capture call wraps the length ternary in parentheses and appends ?? "". Both branches already yield a string, either the formatted length or the empty literal. The coalesce only matters if GetFormattedLength can return null, so I need to confirm it never does before dropping it. If it can, the null would now reach MediaCaptured.

Nothing outside this file should need to change, because every renamed symbol is a local. Verification is mostly the compiler plus a careful read. For tests, the existing behaviour worth pinning is:
- the FLV endpoint registers one capture per "link" parameter and notifies only when at least one exists;
- blocked hosts are still matched;
- www-authenticate and proxy-authenticate headers are still forwarded when present;
- the proxy handshake still drops content-length from the relayed headers and still honours proxy-connection keep-alive.